When code is added to a unit that lacks the closing "end." terminator, the new text silently lands in the wrong place in the document. Instead, the operation should fail clearly so the document isn't corrupted and the caller knows why.

In the branch that doesn't insert inside a class, the method runs fImplementationEnd against the document text and inserts the new text at the match's Index. When the regex finds nothing, .NET returns a failed Match whose Index is 0. So on a unit with no closing "end.", perhaps one mid-edit or truncated, the text gets prepended to the very top of the file and fDocument.Text is overwritten without any sign that something went wrong.

I'll keep the Match in a local, check Success, and throw an InvalidOperationException whose message says the unit has no closing 'end.'. That needs a using for System. I prefer throwing to appending at the end of the text, because guessing a location would still produce invalid code. Callers of this method probably need a look to see how they handle the exception. A test should confirm that text lacking "end." raises the exception and leaves fDocument.Text unchanged, and that normal input still inserts before "end.".